Two things in the configuration round trip have no test today. First, the time a user types into the GPS alarm's second command field should become output 2's time, and that time should come back from the device exactly as it was sent, along with output 1's time. Second, every alarm type offered for a digital input should be written to the flags and decoded back as the same type. Nothing checks either, so a change to the time handling or the flag encoding could break saved configurations without anyone noticing.

The existing round-trip test sets many controls on a MainForm and sends the configuration with Job(mf, FormProgressbar.INVIOCFG). It then reads the configuration back into a second form, rd, and compares leak, hour-counter and DigIn3 command selections. It never touches command times. Output times appear in more than one place: the GPS alarm has its own second-command time field, and DigIn1 has numericUpDownTempoComando1DigIn1 and numericUpDownTempoComando2DigIn1. I want to pin down that a time entered on the GPS side becomes output 2's time and survives the send and the read.

In the round trip I set numericUpDownGPSALARMtempoComando2R to output 1's time plus 3, so the two values differ and a mix-up between the outputs shows. The sync probably happens in numericUpDownGPSALARMtempoComando2R_Leave. A headless form gets no focus, so that event never fires, and I invoke the private handler through reflection with the control as sender. I record output 1's time and the GPS value before sending, then check that rd's Comando1 and Comando2 times on DigIn1 equal them in that order. The +3 has to stay within the control's Maximum, or setting Value throws. I still need to check that limit and the default value.

For alarm types, a full round trip per type would mean many device exchanges and would cover only one type at a time. The encode and decode methods can be checked directly instead. With comboBoxControlloDigIn1 at index 1, I loop over every item in comboBoxDigIn1TipoAl. For each one I call setFlagsDigInCtrl with the control, type and logic combos and an int flag, then setFlagsDigitalIn with the type combo, an int and 1. These are private, so they go through reflection. The int arguments look like ref parameters, and reflection writes them back into the argument arrays. That means I must read ctrl[3] and condizione[1] after the calls, not keep the zeros I passed in. Then I pass both ints to readFlagsDigitalIn and assert that it returns the loop index.

Using the combo's Items.Count means a new alarm type is covered without editing the test. Any type whose bits overlap another's, or that decodes to the wrong index, fails with its own index.